When an ImageComboBoxEdit has an item whose Value is null, building the glyphs for its items fails with a null reference instead of continuing. Items with a null value should be tolerated, with their glyph generated for empty text, so the editor still works.

The loop over imageComboBoxEdit.Properties.Items already skips null items, but for each remaining item it calls item.Value.ToString() when building the StubGlyphEventArgs. An item that exists but has a null Value throws there, which aborts the whole loop. The comment says the Value text is what the glyph is drawn for, so a null value most naturally maps to empty text. I could skip such items with another continue, but then no handler runs for them. Their ImageIndex would never be set, and the "count minus one" bookkeeping would stay as it is for the next item without accounting for this one. Passing string.Empty keeps every item flowing through InternalEvent exactly as before, and nothing else changes.

The handlers subscribed to this event probably need a check that they cope with empty text. They may add no image for it, which falls into the existing caveat that the index then points at the previous image, or at -1 for the first item. A test should build an editor whose items include one with a null Value, perhaps as the first item. It should confirm that no exception is thrown, that the handler receives empty text, and that later items still get their expected ImageIndex.